The Level 3 soldier AI and the Level 3 start and end card drawing are hard to read. Almost every comparison carries `(double)` casts, and the card positions are wrapped in `(float)` casts. The soldiers' run-speed ramp copies the whole velocity vector out, edits a double and writes it back, and the draw calls pass `new Rectangle?()` where they mean "no source rectangle". This clutter hides the thresholds and timings that the comments describe. The code should read as ordinary, idiomatic C#, with exactly the same behaviour: the same dead zones, speeds, timers, scroll rates and draw output.

The soldier update in this file compares float fields against literals and against the player's position, such as `Soldier2.Position.X` against `this.Callanix.Position.X + 20.0` or `+ 600.0`, the 0 and 1280 screen bounds, the 40 to 1200 shooting band, and `AttackTimer1 < 0.0`. Each operand is cast to double first. In C#, comparing a float with a double literal already promotes the float to double implicitly, so these casts change nothing. They only make the dead zones and bounds harder to pick out. The same applies to `MainScroll > 0.0` and `Callanix.Position.Y > 640.0` in `DrawLevel3End`.

The run-speed ramp is the noisiest part. While a running soldier is below 2 px/frame in its facing direction, the code copies `Soldier2.Velocity` into a local, reads X as a double, adds or subtracts 0.150000005960464, casts back to float and stores the whole vector again. That constant is just 0.15f widened to double. Other code in the same method already assigns `Soldier2.Velocity.X = -2f` directly, and `Position.Y = 641f` is set the same way on the player, so Velocity is a mutable field and not a property. I can therefore write `Soldier2.Velocity.X -= 0.15f` and `+= 0.15f` in place without a CS1612 error. I also need to check that the float arithmetic matches the round trip through double. For operands of this size, about ±2 and 0.15, the difference is exact in double, so rounding once to float gives the same value as direct float subtraction. The ramp stays bit-for-bit the same.

In the card drawing, `AreaTextXPosition` and `AreaTextYPosition` are probably ints, since they step by 9 and compare against int bounds like 730. They convert implicitly to float when passed to the `Vector2` constructor, so the `(float)` casts can go. The `new Rectangle?()` arguments in the nine-parameter `spriteBatch.Draw` calls are just a null source rectangle, and I'll write `null` instead. Overload resolution is the edge case here. Null cannot convert to Vector2 or Color, and the Vector2 scale argument still picks the same overload. The build should confirm there is no ambiguity.

I'm deliberately not touching anything else. The `(float) gameTime.ElapsedGameTime.TotalMilliseconds` casts stay, because TotalMilliseconds is a double and subtracting it from a float field needs the explicit narrowing. I'm also not restructuring the state machine, renaming fields, or changing any thresholds, even where a named constant might be tempting. The goal is a readability pass that cannot be mistaken for a behaviour change. Keeping the literals where they are keeps them next to the comments that explain them.

The same kind of cleanup is being done alongside in other places: the bat patrol bounds and dead zone, the jump gravity addition, and the truck clamp. The pattern is consistent across the codebase. For the gravity and truck changes I'll rely on the compiler to confirm that the implicit conversions exist there too, rather than assuming the field types.

Tests should pin down that nothing moved. For a soldier starting at rest and running left or right, Velocity.X should follow the same sequence of 0.15 steps and stop ramping once it is no longer within 2 px/frame. The 20 and 600 px dead-zone decisions and the 40 to 1200 shooting band should trigger at the same positions. The start card should still scroll by 9 px per frame and the end cards should still snap to 0. Comparing a few frames of state before and after is enough.